The UPDATE builders in our model classes all track whether the first changed column has been written to the SET list, but each class names that flag differently. This one calls it leadingComma; others use needsComma, started or commadify. Several names suggest the opposite of what the flag does. Here, leadingComma is true exactly when no comma is written. This makes the code hard to read and risky to edit. I want one clear name used the same way in every Save method, with no change to the SQL produced.

The update branch of Save builds "UPDATE [dbo].[XDPTSTO] SET " by hand. For each column whose property differs from its cached field, it appends "[Column]=@Column" and prefixes a comma only when the flag is false. It then binds the parameter, sets dirty, and clears the flag. The flag starts true, so the first changed column gets no comma and every later one gets ",". The logic is correct. The problem is the name. leadingComma reads as "emit a leading comma", but while it is true, the expression ((!leadingComma) ? "," : "") emits nothing. Anyone adding a column has to work out the inversion again before trusting the pattern.

The sibling model classes repeat the same pattern, and their names have the same trouble. needsComma starts true and suppresses the comma. started starts true even though nothing has been written. commadify is true when no comma is added. Each one describes the opposite of what it does, or leaves its meaning unclear. I am renaming the flag to first everywhere. "Is this the first column?" describes the state exactly: true until the first changed column is written, then false for the rest of the method.

I considered two bigger fixes. One is to invert the flag so its name matches a positive "need a comma" meaning. The other is to drop the flag, collect the assignments in a list, and join them with commas. Both would change the condition or structure in dozens of nearly identical blocks across several files. That is exactly where a slip would produce malformed SQL or a missing column. A rename leaves every expression intact. I also keep each file's existing form of the test: this file's (!first) ? "," : "" (the XDPTCAP builder's form too) and the other two files' first ? "" : ",". Both are equivalent, and rewriting them is not needed to fix the readability problem.

I must not touch any behaviour. The fixed-length Char(30) bindings for StoreName, PriDepotName and SecDepotName stay as they are. So does VarChar(19) for Unused, and the int casts on the enum-like fields. RestrictAddTime and RestrictEditTime keep their ReferenceEquals check, so only reassigning the property marks them as changed. Store_Code remains updatable and SeqNum is still only matched. If no column changed, dirty stays false and first stays true. How dirty gates the execute happens after the SET list is built, and I am not editing that part.

Besides the declaration and every assignment in this method, the comments must change too. Some sibling files explain the flag in prose that names it, such as "needsComma starts true" and "commadify is true until…". Those comments have to say first, or they will describe a variable that no longer exists. Other model classes with the same builder probably need the same rename, so I will search for the old names to make sure none are left behind.

The tests should confirm that the generated command text and parameters are unchanged. Changing one column should give a SET list with no leading comma. Changing two, say StoreName and Current, should give "[StoreName]=@StoreName,[Current]=@Current", in declaration order. Changing none should leave dirty false. The parameter types and sizes should match the values above, and the time columns should be written only when the property holds a new instance.